The code that writes the scheduled-uninstalls list in PackageStore is harder to read than it should be. The using directives at the top of the file are separated by stray blank lines. The local that holds the staging file is named as if it were a backup, which misleads anyone who reads the atomic-replace logic. Tidy both without changing behaviour.

The write of the scheduled-uninstalls list does the following. It serializes the apps after de-duplicating them and ordering them by Id and then Version, both with ordinal comparison. It writes the result to a uniquely named ".scheduled-uninstalls-" file under Root. It moves that file over ScheduledUninstallsPath with overwrite. In the finally block it deletes the file if it still exists, which happens only when the write or move failed. The comment above the code calls this file a temporary file, but the local is named "backup". A backup suggests a copy of the old list kept for restore, which is not what this is. A reader could wrongly think the finally block throws away a recovery copy.

I'm renaming the local to "temporary" so it matches the comments. The file name, the serialization and the move semantics stay exactly as they are. While I'm in the file, I'm also removing the blank lines between the using directives. Both edits are purely cosmetic, so no callers change and no new test is needed. Existing tests that check the list round-trips and that no temporary file is left behind should still pass.